When the CloudRecoTarget object has no CloudRecoTrackableEventHandler, static AR content breaks. It should stay pinned under the camera where it first appears, show its close button, and remove itself cleanly when tapped, with no null-reference errors.

Today Awake in AssetStatic pins the content to the camera with ParentCamera and then clears CM.trackLost. Start then calls ParentImage whenever tracking was not lost. DestroyObject always sets cRTEH.isAssetStatic and calls cRTEH.JalarTrackingLost. When the target has no handler, cRTEH is null. ParentImage probably depends on it, and DestroyObject certainly dereferences it, so closing the content throws instead of destroying it. The fix is to treat a missing handler as a normal case. Start only re-parents to the image when cRTEH exists. DestroyObject skips the handler notification and still calls Destroy. I will also update the Awake comment to say the content stays where Awake pinned it.

Separately, the early bail-out in Awake sets enabled = false but falls through. It then goes on to use CM, which is probably null, so I will add a return there. A test should build a scene without the handler and check three things: the content sits under ARCamera at the configured local position, its close child is active, and a tap on it removes the object.